In the camp menu script, the local holding the client version for the version check is named `_tmpClientVersion`, which is noisy and out of step with the naming cleanup going on in other UI scripts. Give it a plain, descriptive name so the code reads consistently, with no change in behaviour.

When `Memory.Instance.Dev_PassSV` is false, the menu code reads the version setting through `MainSystem.Load_SettingDB("setting_game_version")` into a local called `_tmpClientVersion`. It then passes that local to `VersionChecker.IsAvailableConVersion` along with the asset bundle path built from `Server_Resource`, the upper-cased device language and `SET_PATH`, and `Complete_CheckVersion` as the callback. The leading underscore and "tmp" prefix say nothing useful. The same kind of cleanup is underway elsewhere: member-style `m_` names on locals in the cook review script, and an `a_menu_name` parameter that really holds a tool in the cook script.

I'll rename the local to `clientVersion` in both places it appears: the declaration and the argument. The path format, the callback and the `Dev_PassSV` guard stay exactly as they are. The variable is scoped to that one block, so nothing outside it is affected. No test beyond compiling is really needed, though a quick manual pass through the version check, with `Dev_PassSV` false, would confirm it still reaches `Complete_CheckVersion`.